Browsing disk images is broken on non-Windows systems. Entries inside ISO images and inside FAT or NTFS partitions do not show up under their plain file names, and files in nested folders cannot be opened. Listing and reading should behave the same on every platform.

The class builds and splits DiscUtils paths with a hard-coded '\\' separator. The comment beside it claims DiscUtils uses that separator on every platform. The code also reads `fileSystemInfo.Length` on the result of `FileSystemManager.DetectFileSystems`, and that no longer fits: the result now has to be read through `Count`. This probably comes with a newer DiscUtils, and that version probably also uses the platform's own separator. On Linux or macOS, splitting on '\\' then leaves whole paths as entry names, and building a child path produces something DiscUtils cannot resolve.

I could accept both separators when splitting. It is simpler to follow the library and use `Path.DirectorySeparatorChar`. On Windows that is still '\\', so nothing changes there. Other places that use `_directorySeparator`, and any literal '\\' elsewhere in the class, still need a look.

The tests should pin down three things. An ISO that holds a top-level file and a nested file must list "docs" and "top.txt" and read "readme.txt" back. FAT and NTFS disk images formatted in the test must show a single "Partition1" containing "top.txt". A 300,000-byte random file in a folder must read back byte for byte.